CMathX.EularOfHorizontal is meant to give the Y rotation that faces a target on the horizontal plane. Today it can't tell left from right: a target on either side gives the same negative angle. A target to the right should give +90 and one to the left -90.

Right now EularOfHorizontal flattens the direction from _from to _to onto the XZ plane and measures it against Vector3.forward with Vector3.Angle. It then negates the result. Vector3.Angle is unsigned, so the Y value always lands in [-180, 0]. Mirror-image targets produce the same rotation, which means anything to the right makes the object turn the wrong way. Simply dropping the negation would not help, because it would just flip which side is wrong. The sign has to come from which side of the source the target is on. That is the sign of _to.x - _from.x, so I multiply the unsigned angle by Mathf.Sign of that difference.

When x is equal, the sign is probably treated as positive. A target directly ahead still gives 0. A target directly behind gives +180 instead of -180, which is the same facing. The vertical offset stays ignored, as before. Callers that may depend on the old always-negative values still need a look. The tests should pin down that zero to Vector3.right yields 90. They should also check that Vector3.one to (0, 5, 1) yields -90, which proves both the left side and that height is ignored.